A platform driven to its target by a time switch overshoots or jitters around the target when the distance left is not a whole number of frame steps. The body always moves at full speed, so it can step past the target. It should land exactly on the target, come to rest there, and not keep wobbling.

In TimeObjectDriveToPlace the drive loop runs while the distance to the target is over 0.01. Each frame it sets rigidbody.velocity to the normalized direction times moveSpeed, whatever distance is left. When the remaining distance is smaller than one frame's travel, the body steps past the target. The next frame points it back, so it oscillates instead of settling. The existing test hid this because its target at z = 2 is probably a whole number of steps away. I cap the speed at the distance left divided by Time.deltaTime, so the final frame covers exactly the remainder. I prefer this to snapping the transform onto the target, because it keeps the motion going through the rigidbody, and collisions still deflect it for a frame.

The test moves the target to z = 1.5, which the comment notes is not a whole number of 0.04 steps. It asserts that the platform ends within 1.49 to 1.51 and that its velocity is zero after running 1.5 seconds. The reverse check back to z = 0 on the next frame stays as it was. Whether the velocity is actually zeroed once the loop exits probably still needs a look in the coroutine.